On the input and control options screen, leaving the screen does not fully remove the reset button in the upper right of the nav bar: its object stays in the scene. Toggling the touch options also leaves the screen's record of whether they are visible out of date. Both should behave correctly.

When the view state becomes PopOut, the controller calls Destroy on upperRightResetButton with a delay of 1, clears the nav bar's right item, and nulls the field. In Unity, Destroy on a component removes only that component, not its object, so the button's GameObject probably lingers in the hierarchy after the field is cleared. Passing upperRightResetButton.gameObject destroys the whole thing after the same delay. Nulling the field right after the call is still fine, because the delayed destroy holds its own reference.

In the method that animates the touch options, SetTouchOptionsToVisible runs with !toVisible and forceAllEnabled true, but nothing sets touchOptionsAreVisible to the new state. Any later check of that flag then reads a stale value. I'll assign toVisible to the flag right after that call, before the if (toVisible) branch. Whether other code also writes the flag still needs a look. A test should check that no reset button object remains after pop-out, and that the flag matches toVisible after each toggle.